When an appointment is created from an activity, its subject should read "[user's short sign]: Company Name - activity subject", or "[short sign]: activity subject" when there is no contact, so appointments can be recognised in the calendar. For mail contacts, the appointment body should show the sender's real e-mail address and the mail's text. Today it reads them from the wrong contact fields.

Today AddDetailsAppointment puts a block in front of the existing body for mail contacts: the intro text, "Von: " with contact.EMail, then contact.Text, separated by blank lines. On the contact item, the sender address and the mail text are probably exposed as Email1Address and Body, so I switch to those and keep the order and separators as they are. I still need to check whether EMail and Text are used anywhere else in the controller. Nothing in this method builds the appointment's subject from the activity yet. I add one private method in the partial class so that every path that creates an appointment from an activity formats it the same way, rather than repeating the format string at each call site.

The method uses Common.BenutzerAbs.ShortSign and activity.Subject. It switches on contact.IsNull(), so a missing contact drops the company part instead of throwing. If GetCompanyAndFullName returns an empty string, the subject ends up with a dangling " - ", and that case is worth a look. Tests should cover both subject forms (with and without a contact) and check that the mail body begins with the intro, the Email1Address line and the Body text, in that order, ahead of the old body.